The data-access code for the SUBMGANADERO table carries clutter that makes it harder to read and review. Several queries are passed through string.Format even though they have no placeholders. Some are given a dummy string.Empty argument and some no arguments at all. A few methods also declare a throwaway `sql` variable only to copy another string into it. I want these methods tidied so that each SQL statement reads as what it is. Every statement sent to the database, and every result returned, must stay exactly as it is today.

In this class, the save method builds `comandoSql` with string.Format and the object's fields, then copies it into a separate `sql` local before calling `objConexion.Insert` or `objConexion.Update`. That local is declared empty at the top and has no other use. The single-record delete does something similar: it declares `sql = ""` and then overwrites it with the formatted DELETE. The delete-all method formats a literal with `string.Empty` as an unused argument. The listing SELECT, the count query, the two aggregate queries (Sum of PrimaCGobFed and Count of CveFondo) and both year-branched SELECTs in the table-loading method all wrap constant text in string.Format. Some of them pass a trailing `, string.Empty`.

This is not a behaviour bug. It is noise left over from copy-pasted templates. string.Format on a format string with no `{n}` items just returns that string, and extra arguments are ignored. Calling it with only a format string uses the params overload with an empty array and gives the same result. Still, one thing needs checking. string.Format treats `{` and `}` as special, so if any of these constant queries contained a brace, removing the Format call would change the output. I check the literals: column lists, table names, ORDER BY, COUNT, Sum. None contain braces, so the plain literals produce the same characters the formatted calls produce now.

For the save paths, I pass `comandoSql` directly to Insert and Update and drop the `sql` local. In the single-record delete I keep a local named `sql`, but I declare it at the point where it is assigned from string.Format. That statement has real placeholders and escaped values, so its Format call stays. In the delete-all method I pass the literal straight to `objConexion.Delete`. I considered going further, such as moving the constant queries to shared constants or switching the parameterized ones to OleDb parameters. I don't do either here. The first adds indirection across a file that otherwise keeps each query next to its use. The second changes how values reach the database and needs its own testing. This change is meant only to remove noise.

Edge cases are small. The multi-line SELECTs in the table-loading method are built by concatenating literals with `+`. When the Format wrapper goes, the concatenated expression has to end at the final `;` of the SQL text followed by the statement terminator, with no leftover parenthesis or comma. The C# compiler will catch a mismatch there. Both branches, for `pAño <= 2019` and `pAño >= 2020`, must get the same treatment so they stay aligned. The branching conditions and column lists stay as they are. Nothing else in the project should need to change, because method signatures and return values are untouched.

Error handling stays put. The try/catch blocks around each operation remain, and so do the `CerrarConexion` calls after the deletes. Removing the `sql` declarations, whether before the try block in the save method or inside the try blocks of the deletes, doesn't affect scope, because nothing outside used them.

For verification, a test should record the exact command text each method sends to the BasedeDatos layer before and after, and confirm it matches byte for byte. That means the Insert and Update strings for a populated record, the parameterized and full deletes, the listing, count and sum queries, and the table load for a year on each side of 2019/2020. A simple round trip against a sample database is also worth running: save, list, count, total, delete, then confirm the table is empty.